Every UI test class in the game test suite carries its own private copies of the same small helpers. They fetch a panel instance, read a panel's private root object, check which flow is on top, tap a child of a panel, and look up the current user's server-side state. The copies have drifted: one file calls the root helper Go instead of Root, and their type qualifiers differ. I want one shared set of these helpers that every test file uses. New tests shouldn't need to paste them again, and a fix should only have to be made in one place.

Right now this reward-tree test class declares private static Panel<T>, Root and User(GameRun). Panel calls OutGameManager.Instance.GetPanelInstance. Root reads PanelBase's private "_panel" field by reflection. User calls run.Server.GetUser with the UUID from UserInfoManger. The option, story and home test classes hold near-identical copies, plus an At(FlowID) check and a Tap(panel, path). The story tests name the root reader Go.

The harness type is the natural home for these, since every test already has a GameRun in hand. Panel, Root, At and Tap don't depend on a run, so they become static members on GameRun. Each test file pulls them in with a using static directive, which means call sites like Root(check) and Panel<UITreeSquareReleaseDlgPanel>(...) stay unchanged. The user lookup does depend on a run's server, so it fits better as an instance property, run.User, than as a static taking the run as an argument.

I keep Field and Tree local because they are specific to this file. I considered a shared base class for the tests, but a static import doesn't force any inheritance onto the Xunit classes. One thing to watch is that this file already calls GameRun.TopFlow explicitly, so any new static member must not collide with a local name. Another is that the option tests reach into the run's folder through a member they call Root. An instance member by that name would clash in meaning with the static Root(panel), so that member is renamed Folder and its call sites are updated.

Behaviour should not change. The existing tests are the check, for example that releasing a square pays its items and that Stories[2] stays 0. They should still pass once they run through the shared helpers.